On devices whose locale writes decimals with a comma (German, for example), the game misreads the decimal numbers in its XML data: level variables, named variable values, sound volumes and delays, and tutorial delays. The numbers in these files use a dot. They should parse the same way whatever the device locale is, so players in those locales get correct gameplay values and audio.

The DataContainer class reads level attributes and the named entries under variables/variable with Convert.ToDouble, and neither call passes a format provider. That means it parses with the thread's current culture. Under a culture like de-DE the dot is not the decimal separator, so a value such as "0.8" is probably read as 8, or it throws. The fix is to pass CultureInfo.InvariantCulture to both calls. The XML is authored with dots, so invariant parsing fits the data. Changing the current culture globally would also change how text is formatted for display, so I'd rather not do that.

The same problem probably shows up in SoundManager's float.Parse calls for volume, time and delay, and in TutorialsManager's delay. Those need the same treatment. Any other culture-sensitive parse elsewhere still needs a look. For a test, I'd switch the current culture to de-DE before the game loads. Then I'd check that a sound's volume comes out as 0.8 rather than a magnified or broken value.